Several Qualcomm message classes, QualcommLteMl1TdsMeasurementResults among them, have no constructor matching the identity-plus-frame pattern that the message factory expects. Message creation fails to compile or fails at runtime for them. Each of these classes should be constructible the same way as its base message type.

QualcommLteMl1TdsMeasurementResults derives from QualcommLteLogrecordMessage and declares fields like m_subpackets, m_version and m_numberSubpackets. It declares no constructor that takes a MessageIdentity and a Frame. The creation path (CreateMessage, reached through helpers such as InternalCreateMessage) probably needs exactly that signature. The fix is to add a protected constructor taking NORRIRA.IdentityRepository.MessageIdentity and NORRIRA.DataModel.Frame that only forwards to base(identity, data). I make it protected rather than public so it matches how the factory builds these classes, and I leave the decoding logic untouched.

The same gap exists in many sibling classes, so each one gets the same forwarding constructor. I fully qualify the parameter types and add a MessageAttribute alias pointing at the Framework.MessageIdentification one, because that name could otherwise clash between namespaces. In one file, QualcommImsQdjEnqueue, I also drop the now-unneeded NORRIRA.DataModel.Filter using. A test should build each affected type through the factory from a sample frame and confirm that its identity and data come through intact.